When an achievement's condition is met, the achievements controller can send the same achievement to the social service several times while the first report is still pending. The stored "already reported" flag is only set once the service confirms. Each achievement should be reported once at a time, and a failed report should be retried on a later check.

Today the check loop in AchievementsController skips an achievement only if its PlayerPrefs flag under Constants.ACHIEVEMENT_PREFIX is 1 or isReached() is false. That flag is probably written inside the Social.ReportProgress callback after success. Until that callback fires, every check sees the flag as 0 and calls Report again, so duplicate requests pile up. The callback's own early return on an already-set flag only hides the follow-up work after the fact. It does not stop the extra network calls. I could write the flag before reporting, but then a failed report would mark the achievement done and it would never be sent again.

Instead I'll keep an in-memory HashSet of ids with a report in flight. Report adds the id before calling the service. The callback removes it whether the report succeeds or fails, and the check loop skips ids in the set. Because duplicates can no longer reach the callback, the callback only needs to return on failure. On failure the id is freed, so the next check retries. If the service never calls back, the id stays blocked for the session. I should also check that the callback runs on the main thread, since the set isn't synchronized. A test should run the check twice before the callback fires and expect exactly one report, then fail the callback and expect a retry on the next check.